When I open another player's profile, his avatar panel shows his outfit by name, but the "Outfit" section of the profile stream never appears. His outfit should be listed on his profile like my own is, and the profile test should check for that title.

In State_Profile, the method deciding which stream sections show returns, for "Outfit", whether person.CurrentConfig is non-null. For another player loaded from the profile answer, that field is probably empty. His outfit lives on person.Avakins.CurrentConfig, which is what the avatar panel reads to name him. So the Outfit section is dropped for others while the avatar still shows the outfit. I keep the existing CurrentConfig check for the local case and also accept Avakins.CurrentConfig. I avoid copying the config onto CurrentConfig when the profile loads, since that field may mean something else for the local player. I should confirm that Avakins itself is never null for a loaded profile, or the new check could throw.

In the Social006 test, the other player's profile already asserts on the avatar name "Friend". I add an assertion that the text "Outfit" shows at StreamPanel/Content/Outfit/TxtTitle, which pins the section as visible.